Several UI tests each carry their own copy of the same logic: record a message box's text and answer it with a chosen button. These copies drift. In one test, a private helper reads the message text twice. The behaviour should live in one shared place so every test records and answers message boxes the same way.

The Ambiente test module already provides TestoMessaggio, which returns a window's message text or Nothing when the window is not a message box. SqlServerTest wraps it in a private Messaggio function that appends to its _messaggi field. DownloadTest and both InstallazioneAccessTest callbacks inline the same three steps: check the text, add it to the list, and set DialogResult. I am adding one shared function to Ambiente that takes the window, the list to append to, and the DialogResult to give. It returns True when it handled a message box and False for any other window. Passing the list as a parameter, instead of keeping it in module state, lets each test keep its own list. I also read the text once rather than twice.

Returning a Boolean lets callers write "If … Then Return" and then handle their own forms, such as frmAccessSetup, frmViewLog, or the instance-name dialog. This reads more flatly than ElseIf chains. It also means the order of checks stays the same: a message box is handled before any form-specific branch.

Every call site has to switch over, and Messaggio goes away. DownloadTest's splash list is only ever written and never checked in the part I see, so it can probably go too. The existing tests should keep passing unchanged and so pin the behaviour. In particular, the SqlServerTest case that chooses Yes for "Sarà creata" messages still depends on the chosen DialogResult being applied.